The computer-opponent logic in GameController is hard to read because many locals have single-letter or meaningless names, such as a, d and f, or noOfCoinsA through noOfCoinsF. Others are misspelled, such as striketPositionX and sumOfRadiuss. Anyone working on the AI's shot selection or striker placement has to keep working out what each variable holds. I want these locals renamed so each name says what it holds: area coin counts, collision results, minimum distances and placement success. Behaviour must stay exactly the same. This is a readability cleanup only.

The AI code in GameController works, but its locals don't explain themselves. The area-sorting loop counts coins into noOfCoinsA to noOfCoinsF. The comments next to the branches ("1- smallest", "2- largest", "1- medium" and so on) show that these counters match the shortestAreaCoins, shortestAreaOppCoins, largestAreaCoins, largestAreaOppCoins, mediumAreaCoins and mediumAreaOppCoins arrays. CanPositionTheStriker, CanPositionTheStrikerForBackShot and PositionTheStriker all use a for the clearance threshold (strikerRadius + carromMenRadius + 1f), d for the measured distance and f for the "spot is usable" flag. The two IsObstacleCoinOnTheWay variants keep their loop result in a. CanCoinCollideOnItsPath returns f. On top of that there are two typos, striketPositionX and sumOfRadiuss.

The fix is purely renaming. The counters become noOfCoinsInShortestArea, noOfCoinsInShortestAreaOpp, noOfCoinsInLargestArea, noOfCoinsInLargestAreaOpp, noOfCoinsInMediumArea and noOfCoinsInMediumAreaOpp, matching the array names they sit beside. The placement functions get minDistance, distance and isPlaceFound. The obstacle checks use isObstacleCoin. CanCoinCollideOnItsPath returns canCollide. The typos are corrected to strikerPositionX and sumOfRadius. I could also restructure the three near-identical placement functions, or pull the repeated coin-type check into a helper. That would mix behaviour risk into what should be a zero-risk cleanup, so I'm leaving the logic exactly as it is.

All of these are method-local variables, so nothing outside their methods can reference them, and no other file has to change. The one thing to check is that each new name doesn't clash with an existing field or local in the same scope. preferredStrikerPosition is a field, and it is already distinct from the parameter preferredStrikerPos, which I'm keeping. sumOfRadius already exists as a parameter name in the obstacle helpers, but the renamed sumOfRadius locals are in different methods, so there is no shadowing problem. The field strikerPositionRightBoundary is close to strikerPositionX but not the same. I'll also leave the single-letter a and b in AvoidIgnorancesOfEdgeCollision, and e in CanCoinCollideOnItsPath, since I'm only tidying the names that are the worst to read.

One subtlety I must not change: in the obstacle loops, isObstacleCoin is overwritten on every eligible iteration and the loop breaks as soon as it becomes true. The rename must keep that order exactly. Likewise, CanPositionTheStrikerForBackShot and CanPositionTheStriker pass the field preferredStrikerPosition, not their parameter, to the obstacle check. That looks suspicious, but it's outside the scope of a rename and stays as it is.

In PositionTheStriker the flag is set in two places: the distance loop, and the fallback when both side limits are reached. Both spots need the new name, or the compiler will catch the miss. In fact, the compiler catches any missed reference for all of these renames, since an old name left behind would either be undefined or, less likely, silently bind to a field. I'll confirm no field named f, a or d exists that a missed rename could fall back to.

As for tests, there's little to add beyond confirming identical behaviour. A clean compile is the main check. If there's any play-mode harness for the AI, one worth having would seed the board with fixed coin positions and assert that the chosen striker position and target coin are the same before and after the change. For the coin counters, it's worth noting they seem to be only incremented in the part I'm touching; whether anything later reads them still needs a look, but the rename doesn't affect that either way.